When the report's region filter is built for the nation-plus-city or nation-only cases, the resulting WHERE clause can return rows outside the intended region set once any further condition is appended. The filter should behave as one unit so that extra conditions apply to every row the report selects.

In the branches for flagnation && !flagprovince && flagcity, and for flagnation && !flagprovince && !flagcity, strCondition is built as a bare disjunction: "where mid(HC101,...) not in (...) or HC101 in ('100000')". If strCondition is later extended with "and ..." (which is likely, since it is a prefix clause), SQL precedence binds the AND to the second operand only. Rows picked up through the mid() test would then skip the appended filter. Only the HC101 = '100000' rows would be restricted. I still need to check where strCondition is concatenated to confirm this.

The minimal fix is to wrap each OR expression in parentheses right after "where". Then any appended AND applies to the whole region test. I leave the single-predicate branches alone, because they have no OR to protect. A test should combine each of these two flag cases with an extra condition and check that no rows outside that condition come back.